The battlefield code names the same idea two ways: the way a body points is called `Facing` on bodies like `AdvanceBody`, but the call that places a rider with his lords passes it as `Aim`. Callers should use `Facing` throughout, so the code reads and is searched consistently.

In two places the code places a rider who "rides with his lords". It puts him at a spot behind the lord's group. That spot is `with.Middle` minus `with.Facing` divided by `facing`, times `behind`. It then passes the group's direction as the named argument `Aim: with.Facing`. The value is already called `Facing` on the source, and `AdvanceBody` also carries a `Facing` parameter. So `Aim` is the odd name out. The other file that changes does not rename the called member's parameter, so these named arguments compile only if it is already called `Facing`.

I change only the argument name at both sites. The value, the placement arithmetic and the "rides with his lords" text stay exactly as they are. I keep the named form and do not switch to positional arguments, because the name makes the direction argument obvious next to `Place`. Any other callers still using `Aim:` need a look too, since the compiler will flag them.

`AdvanceBody` is also becoming a plain `record struct` instead of a `readonly` one. That is probably part of the same cleanup, but it does not affect these calls.

A test should pin down that the following rider still ends up behind the lord's middle and faces the same direction as the lord.